The URL-protocol installer in MelleRel breaks when Mono's installutil runs it, because it then gets no install Context. Reading the install folder fails, and the "norsarel" link handler is never registered. It should register correctly under that tool as well as under the usual one.

Today OnAfterInstall reads Context.Parameters["AssemblyPath"] to find the folder holding WordInDOTNET.exe. It builds the exe path by joining that folder, a hard-coded backslash and the exe name. Mono's installutil leaves Context null, so the first dereference throws and no registry keys get written. The backslash join also gives the wrong separator off Windows. When Context is missing, the value AssemblyPath would have held is this installer assembly's own location, so GetType().Assembly.Location is the natural fallback. I keep Context as the first choice so other install tools behave exactly as before. I build the path with Path.Combine so the separator matches the platform.

OnBeforeUninstall probably touches Context too, and I still need to check it. A test should drive install with a Context whose AssemblyPath points at a temporary folder. It should check that the norsarel key has an empty "URL Protocol" value, that DefaultIcon equals the combined exe path, and that shell\open\command equals that path followed by " \"%1\"". It should then uninstall and confirm the key is gone, and uninstall a second time to show a repeat does not fail.